When a removable drive is inserted, backup sources waiting on that drive are never marked ready, and the drive is not picked up correctly. Drive-arrival handling should build the drive's root path correctly, so that pending sources and drive info resolve when the drive appears.

Both the device-event handler and UpdateSourceDrivesNotReady take args.DriveLetter and append ":\\" before using it. They build an MDriveInfo from it, and they compare it against mSourceDrivesNotReady, whose entries are kept as lower-case roots such as "e:\". DriveLetter probably already holds the full root path now. If so, appending gives something like "E:\:\", so MDriveInfo points at nonsense and the arrival never matches a not-ready entry. I could strip the value back down to a single letter, but the value is already a root. Using it as is, in both places, is simpler, and I will update the doc comment to say so.

I still need to check that the arrival comparison lower-cases the root before matching, because the stored entries are lower case. I also want to confirm that no other consumer of DeviceEventArgs still appends the separator. A test should raise a DBT_DEVICEARRIVAL event for a drive listed as not ready. It should check that the entry leaves mSourceDrivesNotReady, and that the MDriveInfo path is exactly the root with no doubled separator.